The editing panel's code still calls short, meaningless helper names. `hip` reads a spinner control's current value, and `him` returns the smaller of two integers. Call sites such as the exposure assignment, the margin clamps and the bit-depth mask are hard to read or review because nothing says what these helpers return. One comment even names `him` as if readers would know it.

I want these helpers to carry descriptive names across the project, and every caller and comment to read clearly. Behaviour must stay exactly as it is. This is a readability change only.

In this file, `hip` is called with spinner items and its result goes through `ToDoubleValue` or `ClampDecimal`. It feeds `request.Exposure` in two branches of the decode setup, the exposure passed to `hhb` when `ItemH` is non-null, and `MarginLeft`/`MarginTop` from `ItemA` and `ItemB`. `ComputeMask` returns `MaxOf(1, him(16, bits))`. That line sits next to an existing `MaxOf`, which makes `him` plainly the minimum. The comment above it lists "gyb and him" as if readers knew what `him` does.

Nothing is broken. The cost is comprehension. Readers have to look up `hip` to learn that it yields the decimal value of a spinner. I'm renaming rather than wrapping: adding `GetSpinnerValue` and `MinOf` as aliases beside the old names would leave two spellings for one operation. The rename has to be project-wide. Other files call `hip` heavily in the sharpen, edge, vignette and exposure setters. The bit-depth clamp also uses `him`. The matrix reader, which multiplies a cell by 1024, calls `hip` instead. I'm updating those in the same change. Related cryptic names such as the `hks`…`hlh` setters and `hhl`/`hhm` get renamed alongside. In this file I leave `gyb`, `hjo`, `hhb`, `hjf` and the rest alone for now.

The edge cases are about keeping semantics identical. `ComputeMask` must still clamp into 1..16, with `MinOf(16, bits)` taken inside `MaxOf(1, …)`. The `ItemH == null` fallback to 1f must stay, since the renamed spinner reader is only reached when `ItemH` exists. The margin clamp to zero and `limit` doesn't change. The stale comment in `ComputeMask` should name `MinOf`. I'll leave `gyb` in that comment because I'm not touching it here.

Existing tests should keep passing unchanged. To pin behaviour down, tests should check the following:
- `ComputeMask` yields 1 for zero or negative input and 16 for anything at or above 16.
- Exposure defaults to 1f without `ItemH`.
- Otherwise exposure matches the spinner value.
- Margins clamp as before.

A full build also matters, to confirm no `hip` or `him` caller is left anywhere.